The movement attack behaviour reports the wrong combat states. At the start of its movement it fires `Move`, and at the end it fires `Throw`. Sibling behaviours report movement start and landing with the shared movement-start and impact states. Anything listening for those states, such as forwarding logic or effects, never sees this behaviour's movement. It should report the same states as the other behaviours, in both the normal move path and the push path.

In this behaviour, two code paths bracket a movement. One is the main movement routine, which triggers MovementStarted VFX and later MovementFinished VFX. The other is the push path, where starting the movement sets `PushSpeed` and `StopMovement` restores `PushModifier`. Both paths fire `CombatBehaviourState.Move` at the start and `CombatBehaviourState.Throw` at the end. The composite behaviours that forward states from their movement sub-behaviour are switching their filter to `MovementStarted` and `Impact`. If I leave the old states here, this behaviour's movement events get filtered out, so I'm changing all four calls to `MovementStarted` and `Impact`.

I'm choosing `Impact` for the end rather than `MovementFinished`. The forwarding filter keys on `Impact`, and the pig-jump and projectile behaviours fire `Impact` after their MovementFinished VFX too. One drop behaviour fires `MovementFinished` instead, so the naming is not fully uniform, but the forwarding filter decides it for this case. The VFX trigger order stays unchanged. Any remaining references to `Move` or `Throw` elsewhere still need a look. A test should check that both the normal path and the push path emit `MovementStarted` followed by `Impact`, and that a parent behaviour forwards both states.